Form fields keep subscribing extra theme handlers. When a theme change prunes every dead field from the tracked list, the next field that registers subscribes another handler to View.ThemeChanged, so live handlers pile up and each one restyles every field again. A long session should end up with exactly one handler however often dialogs open and close.

Right now the registration path styles the control, then subscribes to View.ThemeChanged only when `fields.Count == 0`. The list being empty is standing in for "no handler yet", and that stops being true once a theme change prunes every entry. The handler runs `RemoveAll` on entries whose WeakReference target has been collected. If every dialog has closed and its controls are gone, the list empties while the handler stays subscribed. The next field then sees a count of zero and adds a second handler. This can repeat, so each theme switch restyles every live field several times.

I'll keep a separate static flag that records that the handler has been subscribed, check it instead of the count, and set it after the check. Tracking the handler explicitly is more direct than unsubscribing when the list empties, which would mean keeping a delegate reference and racing against pruning. A test should register a field, let it be collected, fire a theme change, register another field, and then confirm that one theme change restyles it once.